The achievement checker misreads a tenth frame of strike, gutter, then all ten pins. After the gutter ball the rack has not been reset, so that last ball is a spare, but it is currently treated as a strike: first_spare does not unlock and strike-based progress is credited wrongly. Spares and strikes in the last frame should be told apart correctly.

In the per-round loop of AchievementChecker, a ball counts as a strike when standing equals TOTAL_PINS and it scores TOTAL_PINS. A ball counts as a spare when standing is below TOTAL_PINS and it scores at least what was left. In LAST_ROUND, standing is reset to TOTAL_PINS whenever the pins are cleared. For X, 0, /, the strike resets standing to ten. The gutter ball knocks nothing down, so standing is still ten when the third ball comes. That ball therefore looks like a strike and never like a spare. The flaw is that "ten pins standing" is used to mean "a fresh rack", and a miss on a fresh rack breaks that. I will keep a freshRack flag, true at the start of each round and afterwards set only by whether the previous ball cleared the pins, and test that flag for both strikes and spares. Comparing scores alone would not work, because a zero leaves the standing count unchanged.

The test should check frame 9 with all three balls and assert that first_spare reaches 100. It should also assert that first_strike stays at 0. I expect that from how the strike-based achievements read the list, but that still needs a look. Since first_spare is now already unlocked, the later split test can no longer check it. After the first ball, that check will instead assert that split_7_10 is still 0.